Parameter names around the plot page designer are misspelled as "serializade" (serializadeTemplate, serializade_template, serializade_plotpage and similar). The identifiers and their XML doc comments should read "serialized" everywhere, so the API reads correctly and IntelliSense and generated docs show sensible names.

In this control, OpenPlotPageDesinger takes a string parameter named serializadeTemplate, documented under the same name, and passes it straight to controller.OpenPlotPageDesign. That business method names its own parameter serializade_template and feeds it to XmlDocument.LoadXml. The designer's event delegates and their protected OnSave… raisers carry the same misspelling. Nothing is broken at runtime. The problem is readability and the docs: the param tags reflect the misspelled names.

I'm limiting this to a rename of the parameter, its uses and its doc comment. I'm not touching the misspelled method name OpenPlotPageDesinger, because callers use it by name. In C#, renaming a positional parameter doesn't affect callers, but any caller using a named argument such as serializadeTemplate: would fail to compile, so I still need to search for those. Behaviour stays the same, so no new test is needed. A build plus the existing open-designer path confirms it.